The qualifying challenge result handler in QualifyCallback compares payResult against literals wrapped in redundant (int) casts. That adds noise and suggests a type mismatch that does not exist. Clean up the comparisons so the code reads plainly, with no change in behaviour.

In the PNET_ACTION_QUALIFYING_CHALLENGE_RESULT branch, payResult is compared with (int)0 and (int)1. Integer literals in C# are already int, so the casts do nothing. They mislead a reader into thinking payResult might be some other type, such as an enum or byte, that needs coercion. I'll compare against plain 0 and 1 instead. Result 0 refreshes the qualifying screen through m_screen when it is non-null. Result 1 shows the 10000573 message and then checks m_screen. None of that changes, and the comment about results 2, 3 and 4 still holds.

I'm not introducing named constants or an enum for the result codes. That would be a larger, separate change, and the comment already documents what each code means. Other result comparisons further down, such as the one for 4, probably deserve the same cleanup if they use casts, so I'll check them. No new test logic is needed, but the existing paths for results 0, 1 and 4 should still refresh or notify exactly as before.